The animated background's horizon and sky colors only reach the material when the general color-animation flag is on. A material that exposes these color properties should pick up Horizon_Color and Sky_Color changes regardless of that flag.

In the update path, AnimatedBackgroundProperty compares Horizon_Color and Sky_Color with their cached last values, stores the new value, and then calls SetColor on m_material only if m_animateColor is true. So the decision to push a color depends on a component-level flag and not on whether the material can take the value. When the flag is false but the shader declares those properties, color edits are silently dropped. When the flag is true, SetColor runs whether or not the shader has the property.

I'll gate each write on m_material.HasProperty with the matching id, m_colorId1 for horizon and m_colorId2 for sky. Each color is then checked against its own property, so a shader with only one of them still gets that one. The change-detection caching stays as it is. I still need to check where m_animateColor is set and whether anything else reads it, since it may no longer be needed here. A test should confirm that both colors update on a material that has the properties with the flag off, and that nothing is set when a property is missing.